The date picker's month and day wheels are wrongly limited. Each starts at the start date's month or day, so earlier months or days can't be picked in later years. Also, the confirm callback stacks up each time the picker reopens, so a single confirm fires stale handlers. Month and day should always start at 1, and only the current caller should be notified.

In the setup loop, each wheel i gets ClampDate(startDate[i], curDate[i]). That floor makes sense only for the year wheel, index 0. For month and day it means that if the start date is, say, in the middle of a month, days before that are cut off in every month, not just the first. I keep the start year as the year floor and use 1 for month and day, with today's component as the upper bound as before. A finer clamp that depends on the selected year and month would be more correct at the edges. It would also mean re-clamping whenever a neighbour changes, which I'm not taking on here. The call still has to come before CurrentDate is set, because the setter wraps within the range.

Separately, the pickArg branch does onConfirm += pickArg.OnConfirm. Since += appends to onConfirm, each open adds another handler. Assigning instead of adding makes only the latest callback fire. Worth testing: open the picker twice, confirm once, and expect one call. Also check that day 1 and month 1 can be picked with a non-January start date.